On a first start, before any language has been saved, `GetLanguage` returns an empty string. Anything that shows text or hides parts by language then has no language to go by until `CheckDefaultLanguage` runs. Asking for the language should give the default language, or the first listed language if no default is set, even when nothing is saved yet.

`GetLanguage` currently reads the saved prefs value and returns it as is, so on a fresh start it returns an empty string. `CheckDefaultLanguage` fills the gap only when something calls it. I'll move the fallback into `GetLanguage` itself: the saved value first, then `m_defaultLanguage`, then `LanguageList()[0]`. `CheckDefaultLanguage` must stop calling `GetLanguage` to decide whether this is a first start, because that call will never come back empty now. It should read the prefs key directly and save `GetLanguage()`. The comment on `GetTextValue` about an unset language also goes, since `GetLanguage` now covers that case.

The `Languages` test hid the gap by calling `ChangeLanguage("English")` first. I'll remove that call so the test exercises a first start with nothing saved, and check that parts are still shown by language. `m_defaultLanguage` is static, so each scene must reset it to null. Otherwise a default set in one test leaks into the next.